The guest home page in the guest journey app has several small faults. It picks German for any culture whose name contains "DE", so a visitor on "en-DE" gets German text. It crashes when the general settings or their username are still null while building the payment redirect or checking for weather coordinates. Its chat polling timer keeps firing after the guest leaves the page. Switching to the invoice step shows the step before the reservation data has reloaded. The page should pick the language correctly, survive missing settings, clean up its timer, and show fresh invoice data.

Right now `OnInitializedAsync` sets `Language = Languages.Deutsch` whenever `Culture.Trim().ToUpper().Contains("DE")`. That matches "de-DE" as intended. It also matches "en-DE" or any culture with a DE region, so an English speaker in Germany gets German. The language part of a culture name comes first, so `StartsWith("DE")` is the right test. The hotel chat page needs the same fix so the two pages don't drift apart. In the redirect branch, `GeneralSettingsDTO.Username.ToUpper()` is called three times with no null check. In the weather block, `GeneralSettingsDTO.Latitude` is read directly. If settings haven't loaded, or the username is null in the data, the page throws.

For the null problems I use null-conditional access and compare with `== true`, so a missing username just means "not a test account". I could guard the whole block with an early return, but then a missing username would also skip the redirect. A test-account flag shouldn't control that. In the weather check only the first access needs `?.`, because `&&` short-circuits before the later `GeneralSettingsDTO.Latitude` and `Longitude` reads. The payment subcomponent has the same username pattern and gets the same change. It also assumes settings exist on the first render, so it should wait until both DTOs are present and then initialise once.

The page owns a `System.Timers.Timer` whose `TimerEvent` calls `GetChatMessages`. Nothing stops it when the component goes away, so polling goes on against a dead component. I'll implement `IDisposable` and dispose the timer with `timer?.Dispose()`, since it may never have been created. The other timer-owning pages (chat index, license details, widget and address-field details) need the same treatment. License details can create its timer more than once, so it should dispose the old one before creating a new one.

`OnStepChanged` is a void method that calls `LoadReservationData()` without awaiting it. So `Step = step` runs before the reload finishes, and any exception in the reload is lost. Making it `async Task` and awaiting the load fixes the order. Blazor event callbacks accept Task-returning handlers, but the places that bind `OnStepChanged` still need a check.

Tests should cover these cases:
- "en-DE" stays English and "de-AT" becomes German.
- A null username takes the non-test path without throwing.
- Null settings skip the weather call.
- After the invoice step change, the reservation data is loaded before the step switches.
- Disposing the component stops the timer.